Several float calculations in the UI code carry explicit `(float)` casts that add nothing, such as the backpack zone width in `BackpackIcon`. They make simple arithmetic harder to read. I want them gone across the project, with every computed size and value staying exactly the same.

When the backpack opens, `BackpackIcon` sets `backpackZoneRect.sizeDelta`. The width is `cellSize.x` times `backpackSlotsCount`, plus `spacing.x` times `(backpackSlotsCount - 1)`. Both counts are cast to float first. The count is probably an int, and each one is multiplied by a float component of the layout, so C# already promotes it to float. The casts are therefore redundant. The subtraction `backpackSlotsCount - 1` happens in integer arithmetic either way, so leaving out the cast does not change what value gets promoted. The height expression is already plain float arithmetic and stays as it is.

The main trap is integer division or multiplication, where leaving out a cast would silently change the result. I only drop a cast where the other operand is already a float. The same rule applies to `GlowController`, where `1.5f / (Screen.width >> 1)` stays a float division. I'll keep the cast anywhere both operands would otherwise be integers. A check should confirm that the backpack zone size for a few slot counts matches the current values exactly.